When two players join the lobby in quick succession, both can be assigned the same lobby slot. The first player's avatar is still loading asynchronously, so the slot still looks free when the second player is placed. The second player then ends up on top of, or replacing, the first. Each joining player should get their own free slot even while earlier avatars are still loading.

Today the free-slot search loops over lobbyPlayers and treats a LobbyPlayer as free whenever its Player is null. A slot only gets its Player once LoadLobbyAvatar runs lobbyPlayer.Display. That happens inside a coroutine, after the avatar visuals load. Between the moment a slot is chosen and the moment Display runs, the slot still reads as empty. A second join in that window picks the same slot, and the two avatars collide.

I want the slot claimed synchronously, at the moment it is chosen. I'll keep a HashSet of reserved LobbyPlayer instances. The slot is added right before the coroutine starts and removed right after Display, because from then on Player is non-null and covers the slot. The search then skips a slot that either has a Player or is reserved. I could set Player early instead, but Display probably needs the avatar view, and a half-initialised slot could confuse other code.

One edge case still needs a look. If the coroutine aborts before Display, for example because loading fails or the menu is torn down, the slot stays reserved. The reservation set may also need clearing when the lobby resets.

A test should pin down that two joins issued before either avatar finishes loading end up in distinct slots.